Master raises events carrying NsFatalErr and ReqLoad, but these classes sit in a source file that has to stay out of the build because its other event-arg classes repeat ones already defined elsewhere. The project should compile with both available, unchanged and defined once.

This file in the GalmeNex namespace declares NsFatalErr (wrapping a fatal message exposed as FatalError) and ReqLoad (a Path string and a Cn int), next to TxBlock and other event args. Those other classes probably duplicate the MelleTia event args, so the file is kept out of the build. That leaves Master's fatal-error and load-request events referring to types that are never compiled. Adding the whole file back would cause duplicate type definitions, and trimming its duplicates one by one would mix two jobs. Moving just these two classes, word for word, into their own compiled file in the same namespace is the smallest fix.

I also remove them here. Otherwise, if someone adds this file back later, NsFatalErr and ReqLoad would be defined twice. The namespace, constructors and property names stay exactly the same, so existing handlers of NsFatalError and the load request need no change. A test should check that the project builds with this file still excluded, that an NsFatalErr built from a message returns that text through FatalError, and that ReqLoad returns the path and count it was given.